Switching tabs in the menu while an offer list is still loading should stop that load without harming the program. Today the cancel path can fail instead of stopping the loader, so a user who clicks quickly between tabs may lose the program or its lists.

In Rerfresh_dataGridView, each case checks whether the loader thread for that grid is still alive. If it is, the code calls Interrupt and then Thread.Abort, clears the grid, resets its scroll bars and returns without reloading. The loop over ltread calls Interrupt and then Thread.Abort on each non-null loader it visits, without checking IsAlive or clearing any grid. Thread.Abort probably is not supported on the runtime we target and throws, so the cancel path itself becomes the fault. I want one helper that ends a loader in a way the runtime accepts, and I will call it at every place that aborts today. Patching each case on its own would leave the same pattern scattered.

The test should log in as anna, create 30 wine offers and run RunBager. It should then alternate refreshes of tabs 0 and 1 twenty times and pump messages after each one, so that loaders are killed mid-run. Finally it should check that grid 0 still fills with at least 30 rows. That covers both needs: cancelling does not throw, and a later load still works.